The PanelController partial files import libraries they no longer use, including the Google People API, Tweetinvi and OWIN OAuth namespaces, and carry unused SQL-quoting helpers. These files should build cleanly without those dependencies so the dead references can go.

This file imports Google.Apis.PeopleService.v1 and its Data namespace, Microsoft.Owin.Security.OAuth, TweetinviAPI and Tweetinvi. As far as I can tell, nothing in the file uses any of them. It also declares a private static EscapeSqlLiteral that doubles single quotes. Another PanelController file has an identical EscapeSqlLiteral, and a third has a similar SqlText. Because PanelController is partial, I need to check whether these two EscapeSqlLiteral copies end up in the same class. If they do, they clash as duplicate members. Either way, the stray usings tie the build to packages the project probably wants to drop.

I am removing the unused usings and the helper from this file, and cleaning the other partial files the same way, rather than merging the helpers into one shared copy. Before deleting EscapeSqlLiteral and SqlText, I still need to search the whole class for callers. Any remaining call site would break the build. The check afterwards is that the project compiles with no reference to the People API, Tweetinvi or the OWIN OAuth namespaces, and that no call to EscapeSqlLiteral or SqlText is left.